On devices whose system language uses a comma as the decimal separator, such as German or French, charts with fractional speed changes, BPM changes or reverse-colour fade values fail to load or load with wrong timing. Chart files always use a dot, so they need to parse the same way on every device, whatever the user's regional settings.

In the chart loader of UIB_SongPlayer, the SpeedChange, BPMChanger and ReverseColor lines read their float field with a plain float.Parse. That call uses the current thread culture. On a comma-decimal locale, a value like "1.5" either throws a FormatException or reads the dot as a group separator and gives a much larger number. The file format is fixed text with dot decimals, so the parse has to be culture-independent. The smallest fix is to pass CultureInfo.InvariantCulture at each float.Parse. I prefer that to setting the thread culture globally at startup, because changing the global culture could change how other UI text is formatted. The long.Parse calls only read integer tick values, so I leave them alone.

The same pattern exists in the other song players (UIJ, UIE, UII), in BPMChangeCommand, and in the weather ChangeColor and background-alpha classes, so they all need the same treatment. Other float.Parse or ToString round-trips in the project probably need a look too. A test should load a chart with fractional speed and BPM values while the current culture is set to something like de-DE, and check that the parsed values match the invariant-culture results.